In the comment above the anchor-repositioning block, the note that the anchor is hidden and its sprite is found among inactive objects sits before the row-wrap explanation. It belongs with the calculation that uses it. Reorder the comment so it reads in the same order as the code. Behaviour stays the same.

The block moves the `agregarTarea` anchor after a new tile takes its old position. When `_nTareas` is an exact multiple of `_maxTareas` and at least `_maxTareas`, the anchor goes back to column `_x` one row lower. The vertical offset comes from `GetComponentInChildren<UISprite>(true).height` divided by `FACTOR_BETWEEN_LINES` plus `_offset`. The `true` argument is what reaches inactive objects. Right now the comment gives the hidden-anchor remark before the row-wrap explanation, so a reader meets the reason for `true` before learning what the height is used for.

I'll move that sentence to the end of the comment, after the example with `_maxTareas` 2 and `_nTareas` 2. That way it sits beside the lookup it explains. The comment's text stays the same. This is comment-only, so the condition, the `vy` calculation and the new position are unchanged, and there is no behaviour for a test to pin down.